The clone helper for tab color items takes its source list through a parameter named `list2`, and its doc comment uses that name too. The name says nothing about what the list holds, which makes the method harder to read. A descriptive name is wanted, with no change in behavior.

`CloneTabColorItems` walks the source list and builds a fresh `TabColorItem` for each entry. It copies `Mask`, the color fields such as `RgbBackColor` and `BackColor`, and the rest of the scalars. It then copies each entry's `Networks` into the new item's own list, so changes to the clone leave the source alone. The parameter is called `list2`, which reads like a leftover from an earlier comparison and gives a reader no hint of what it holds. The summary comment repeats that name. I am renaming it to `items`, since the method only deals with tab color items.

This is a pure rename. The loop bounds, the field copies and the per-network copy stay exactly as they are, and the doc comment changes with the parameter. I am giving `CloneNickItems` the same rename so the two clone helpers read alike. Callers pass the list by position and need no change, though any call that uses the named argument `list2` would break and is worth a quick search. Current tests for deep-copy behavior, such as editing a clone's Networks leaving the source untouched, should keep passing unchanged.